The recompiled ARM9 function epilogues set the CPSR Thumb bit from bit 0 of R14. The Thumb bit should come from the actual return address that control goes back to. Otherwise a return can resume in the wrong instruction set state whenever R14 no longer holds that address.

At label L73 the function writes CPSR by clearing bit 5 with the mask 4294967263 and ORing in (ctx.R14 & 1) << 5. Just before that, the code calls Recomp.IndirectJump(ctx, eqz) and then Recomp.TailJump(ctx, era, @as). So the address control actually returns to is eqz, not R14. Reading ctx.R14 at this point is probably wrong. R14 may have been overwritten or restored to a different value along the way, and then an odd target could resume in ARM state or an even one in Thumb state. The fix is to take bit 0 from eqz, the same local that is passed to the indirect jump. That keeps the bit consistent with the real target.

The same pattern of an epilogue keyed off ctx.R14 appears across many other recompiled functions. Each of those needs its own return-address local swapped in, and the comments need to say "return address" instead of R14. A test should run a return through a path where R14 differs from the return target and check that CPSR bit 5 matches bit 0 of the target. It should also check that every other CPSR bit is left unchanged.